Each screen test class carries its own copy of the helpers that wait while pumping UI messages and that list every control under a form. The copies have drifted: different timeouts, loop order and results on timeout. The tests should share one consistent behaviour.

In this audit test, WaitFor takes no timeout and fixes the limit at 10 seconds. It checks the condition before pumping, then calls Application.DoEvents and sleeps 20 ms, and returns the condition's final value. All walks the control tree with a recursive LINQ SelectMany, parent before children. The other test classes have near-copies that differ. Some accept a millisecond timeout, some pump before checking, and some return false at the deadline without checking one last time. I want one public static class that every test class brings in with a using static. Its WaitFor defaults to 10000 ms, pumps, then checks, and returns the condition's last value. Its All uses a yield-based depth-first walk.

This class keeps its own Find, because the Find helpers differ in signature from file to file, so only WaitFor and All move. One small difference stays. When the condition is already true, the shared WaitFor still pumps once before returning, where this copy returned at once. That should not matter to these tests, but it is worth keeping in mind. All returns the same pre-order sequence as before.

The remaining test files drop their copies the same way. Usings that are now unused can probably go, but that still needs a look. A check on the shared class should pin three things: a condition that turns true just before the deadline still yields true, the timeout argument is honoured, and All lists each parent before its children.